The ABI projection for Windows.Data.Text's IAlternateWordForm is incomplete. The interface already has an unmanaged entry point for reading NormalizationFormat from a managed implementation, but nothing builds the vtable that native callers would reach it through. A managed caller holding a native alternate word form also cannot read NormalizationFormat through the projection. The property should work in both directions, at the correct ABI slot, so alternate word forms behave like the other Windows.Data.Text and Windows.Data.Json interfaces being filled in alongside it.

Today IAlternateWordForm declares AbiToProjectionVftablePtr and has Do_Abi_get_NormalizationFormat_2 marked UnmanagedCallersOnly. Nothing shown assigns that pointer, though, so native code has no table to call through. On the other side there is no explicit implementation of global::Windows.Data.Text.IAlternateWordForm.NormalizationFormat. That means a native object cast to the interface has nothing that dispatches into its vtable.

My first step is a static constructor. It allocates 6 + 3 pointer-sized slots through ComWrappersSupport.AllocateVtableMemory and copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots. It then writes Do_Abi_get_NormalizationFormat_2 into slot 8. AlternateText sits at slot 6 and SourceTextSegment at slot 7, and neither has an entry point here, so I leave those two slots untouched. I also note it in the summary comment. I could fill them with stubs, but I don't want to invent behaviour. Whether AllocateVtableMemory zeroes memory still needs a check, because an empty slot that holds garbage is worse than a null one. Next I add the managed-side getter. It gets ThisPtr from GetObjectReferenceForType using the interface's TypeHandle, calls slot 8 with an AlternateNormalizationFormat out-pointer, and passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR. This follows the pattern in the new IJsonValue and ITextPredictionGenerator2 files. The enum is blittable, so no marshaler or finally block is needed.

A test should cover both directions. A native alternate word form should report its NormalizationFormat through the projection. A managed implementation exposed to native code should answer a call at slot 8 with the right value and a success HRESULT. A failing HRESULT should come back as an exception. I also want to confirm that the slot numbering matches the metadata order of AlternateText, SourceTextSegment and NormalizationFormat.